When several meshes that share one material are merged into one, the result goes wrong if only some of them carry vertex colours, tangents or extra UV channels. The merged mesh should keep those attributes and line them up with its vertices. Meshes without colours should come out white.

Right now the merge code builds each attribute by concatenating the per-mesh arrays with BlockMerge. Vertices, normals and triangles are always there, so that holds for them. Tangents, colors and the four uv channels can be empty on some meshes, though. Say one mesh has colours and another has none. The merged colour array then has fewer entries than the merged vertex array, and the colours that survive are offset against the wrong vertices. Unity probably rejects the mismatched length outright.

My fix is a small local generic helper. If every mesh lacks the attribute, it returns an empty array, so no channel is invented. Otherwise it pads each empty mesh with a fill value repeated vertices.Length times. The fill is white for colours, so uncoloured parts look unchanged, and default for tangents and UVs. Normals and boneWeights keep the plain concatenation. A test should merge a body with no colours and a red-coloured top that share one material. It should check that the result is a single mesh with 8 vertices and that its distinct colours are exactly white then red.